A PvP lobby client builds the arena from a seed the server sends, then reports the arena's world state to the server. It cannot tell when generation is done: the level generator gives no sign that every element has finished. The client needs that signal so it reports the completed level rather than a partial one.

Right now Initialize hashes the Seed text into a number and starts generation. The coroutine walks the elements array and yields each element's _Generate in turn. Nothing records when that loop ends. Anyone outside the generator can only guess, by waiting frames or by inspecting the created objects. A boolean with a public getter and a private setter is the simplest signal. It is cleared at the top of Initialize and set after the last element's coroutine has been yielded. Polling suits this use: the PvP controller can just expose LevelGenerator.IsFinished and stay thin. An event or callback would need wiring and unsubscribing.

Re-initializing must clear the flag straight away, so a second seed never reads as done from the earlier run. An empty elements array finishes at once, which is fine. Tests should check that IsFinished becomes true once the seeded arena is loaded. They should also check that the reported element names and positions match the created voxel pieces, and that a new seed only takes effect on a fresh level load.